Two player-facing behaviours have no tests. The first is opening a short message from the incident board. It should show the message on its own page in place of the incident list, with the message text filled in. It should also remove the message from the player's stored short messages, so it is shown only once. The second is viewing the awards of a role the player is visiting. That should open the trophy page on the avatar layer. Without tests, either behaviour could break without anyone noticing. Both need to be covered, starting from a board that looks as it does when first opened.

The incident-board helper in these tests builds the board from its prefab. It fills the assistance table and the boxes inside it, then closes only the assistance table before activating the board. Any other detail page, such as the short-message table, the close-up table or the friend table, keeps whatever active state the prefab gives it. The short-message table is also never filled. A test that opens a short message would then meet an unwired label, and it could not tell "the page opened" apart from "the page was already open". So I want the helper to fill the short-message table as well and to close all of the detail pages. Every incident test then starts from the list alone, and the doc comment should say "detail pages" rather than just the assistance page. The existing back-to-list test only asserts that the reply and assistance tables are inactive, so closing more pages up front probably does not disturb it.

For the short-message test I log in as Amy and open the board. I push an Add update for short message 9601 through the role-sync packet and step until the role data's sShortMessage contains it. This way the deletion check starts from a message that really exists. Then I make a row carrying an Incident_CloseUpBox, set its message id and content, and click it by sending OnClick. Building the row by hand is simpler than going through whatever list rebuild the manager does. It also keeps the test focused on the click itself.

The assertions should pin down four things. The short-message table is active. The incident list is hidden. The table's messageContent label shows exactly the row's text. Id 9601 is gone from sShortMessage. That last check is the "once" part: reopening cannot show a message that is no longer stored.

The visiting test needs the lobby's main-button object, because the award page probably hangs off it. I build an inactive StardomMain object, fill a UI_SetMainButtons on it and assign it to the user-guide system. Then I create a VisitManager and call RequestTargetAwards(42). The page may arrive after a round trip, so I step until the awards system's m_awardCupPage is non-null rather than asserting straight away. I then assert that its layer is 31. The test name ties that number to the avatar layer. Whether 31 really is that layer in the project's layer setup still needs a look.